When the bill validator reports its enable and high-security bill masks, our local bill table drifts out of sync with the device. If a bill slot comes back with both bits clear, which happens for every slot after the validator reinitializes itself, we keep the old enabled and security flags. The terminal then believes bills are accepted when the device actually rejects them. The local table should mirror exactly what the device reports for every known slot, including slots where both bits are cleared.

Right now the handler builds two 24-bit masks from the response buffer: index1 from one set of bytes and index2 from bytes 3 to 5 after the CC_RSPHDR. If both masks are zero it skips the whole loop. Inside the loop it updates a slot in m_MapBillTab only when bEnable or bSecurity is true. So a slot whose bits are both clear keeps whatever BEnabled and BHighSecurity it had before. That is wrong once the device resets itself and clears everything, because our cached state stays stale. The all-zero early exit causes the same problem for the case where every slot is cleared.

The fix is to drop both guards and, for each of the 24 positions, write both bits into the BillInfo whenever the slot exists in the map. The masks keep shifting right once per pass, so bit i still maps to slot i. I'm not going to special-case "clear only after a reinit", because the device's report is authoritative and a zero bit means disabled. Slots missing from m_MapBillTab are still skipped. Anything that reads these flags, such as enable-state reporting, probably should be checked for assumptions about partial updates. A test should feed a response with both masks zero and confirm every mapped slot ends up disabled and not high-security. It should also use a mixed mask and confirm that slots with both bits clear become false while the other slots get their exact bits.